On the app detail screen, pausing an upgrade download does not show "已暂停" until the screen is refreshed by hand. Resuming should bring the percentage back at once, not only when the download ends. When an upgrade finishes, the desktop should hold the updated app in place of the old one, not a second copy beside it. Users need the status to match the download.

The upgrade test for app 202 hides these gaps. After pausing, it waits 60 ticks, calls AppDetailUI.Instance.Refresh() itself, and waits 20 more before "已暂停" appears. So the detail view probably does not react to the pause on its own. After resuming, it checks nothing until the button reads "启动". At the end it only reads appVersionCode from the device data, which says nothing about what the desktop shows. I want the test to drop the manual Refresh, settle only 5 ticks, and expect "已暂停". After resuming and settling 5 ticks, the text should again be a one- or two-digit percentage.

For the end state, the check belongs on the desktop model and not on stored data. I plan to load the installed-app list first, through UnityAndroidBridge.GetLocalInstalledAppInfo() followed by a settle. Then, after the upgrade, VRAppListModel.Instance.GetAppRowCount() should be 1: the two fixed tiles plus three apps fill one row. A leftover old entry would probably push the count to two. The download-status and install-list code probably needs work so these updates reach the view directly; I still need to check which code that is.